Two input problems need fixing. If the game is paused and resumed while the player is dying, it stays frozen and the mission-failed screen never appears. Holding a finger on the sniper zoom button keeps flipping the zoom instead of toggling it once per tap.

The branch that resumes play, setting Time.timeScale to 1 and clearing rotationlimit.paused, also requires currentHealth > 0. During the death sequence health is already gone, but isGameOver is still false. So a pause in that window probably leaves the game stuck at timeScale 0, and the mission-failed screen never comes up. Only isGameOver and missionCleared should block a resume. I drop the health check rather than add a special case, so the death sequence carries on and then ends the game on its own. The test presses Escape twice after death, then checks that missionFailedtex, failedrestart and menu are drawn and that timeScale ends at 0.

For zoom, the loop clears istexSnipper on every frame any touch lies inside zoomRect. A held finger therefore keeps re-arming the toggle, and sniperallowed only throttles it. Adding a touch.phase == TouchPhase.Began check makes one touch that begins on the button give one toggle. A finger that slides onto the button no longer toggles. I also update the comment to match.